The firmware file picker is a RoundedComboBox, yet its field is named `tbFile`, as if it were a text box. Every other combo on the form uses a `cmb` prefix. The misleading name makes the form code harder to read and search, so the field should follow the same convention.

Right now the firmware path field is declared as `RoundedComboBox tbFile`. The designer also uses that name for its variable and for its `Name` property. The `tb` prefix is a leftover that suggests a TextBox, while `tbAddr` really is a text-style input and `cmbLanguage`, `cmbTarget`, `cmbSpeed`, `cmbInterface` and `cmbReset` are combos. Mixing the two conventions makes loops such as the DPI hook-up over the combo array look inconsistent, and grepping for `cmb` misses this control.

A pure rename to `cmbFile` fixes it with no behavior change. I could add a property alias instead, but that would keep two names alive. The rename has to reach every partial-class file: the field, the designer setup and `Name` string, the theming and selection-clearing loops, settings save, history load/add, browse, the busy-state toggle, and the flash validation and load path. The main risk is a missed reference, which the compiler catches. The only observable effect is the control's `Name` string, and that is probably worth a quick search for lookups by name. There is no behavior to test beyond the build succeeding and the history and settings round-trip still working.